The test harness's scripted controller can only be the runner itself, so any test that needs a second controller, like the two-console network test, carries its own copy of the same pad logic. The "move down the top menu until an entry is selected" helper is also copied into several test classes. I'm about to add local-game tests that need both. I want one reusable scripted player-one controller and one shared menu-selection helper on the runner, so the test files stop drifting apart. The one-frame button press behaviour must stay exactly as it is.

Today GameRunner is a GameComponent that also implements IInputInterface. It keeps current, last and a nullable pressed button. In Update it shifts current into last, builds a GamePadState holding only the pressed button (or an empty state), and clears pressed. The result is that a Press is held for exactly one frame. Initialize registers the runner itself as the IInputInterface service, and the getters answer only for PlayerIndex.One.

The network test needs a second console with its own controller. Since the runner is welded to its input, that test defines a private ClientPad with the same Tick and state logic. One small difference: ClientPad returns its state for every player index. The network test and the screen tests also each define an identical static Select(game, entry). That helper presses DPadDown and yields two frames per press until the top state's "currentMenu" field equals the entry. The local-game tests I'm adding would make a third copy.

I'll split the input out into a public nested controller class that owns the press field, the two states and Tick. The runner will expose one instance as a public field, register that instance as the service, and call its Tick at the top of Update. Press will just set the instance's pending button, so the timing is unchanged. I prefer this to keeping the runner as the interface and sharing only a static helper, because tests can then make as many independent pads as they need. The network test can build its client console's pad from the same type and drop ClientPad. Select becomes an instance method on the runner, and the tests call game.Select(entry).

Other code has to change along with it. In its finally block the network test puts the IInputInterface service back to the runner. That must now point at game.Controller; otherwise the host console would be handed the runner, which no longer implements IInputInterface. The client pad will now answer only PlayerIndex.One. The client's screens probably read player one, but I should check that the second console's state manager doesn't ask for another index. Select still waits two frames per press. A press is seen as last-versus-current on the frame after it is set, and the menu needs a frame to move.

The existing screen and network tests are the check. They should pass unchanged once they call the shared Select and the shared pad. The new local-game tests will exercise the controller through many taps of Up, A, Right and Y. Together these should pin down that a press still lasts exactly one frame and that swapping the service and back keeps the host's input working.